Picking a filled Sim101 execution on the Control Center's executions tab and choosing Chart... should open a one-minute chart of that instrument. Today it can go wrong: the simulated feed has no history, so when the chart starts it has no bar at the execution's time, and placing the execution marker on that empty series fails. The chart needs to open and show bars as they arrive, without trading controls, even when the execution has nowhere to be drawn yet. A GUI test should cover this path so it does not break again.

The chart code that places executions on a bars series looks up a bar index with barsToAddTo.GetBar(execution.Time). It then builds a ChartExecution with that index and assigns it a panel. The simulated connection has no historical data, so when a chart opens from an execution, the series may have no bars yet. In that case GetBar returns a negative index, and the ChartExecution is built with it. That is the failure when charting from the executions tab. The smallest correct fix is to skip that execution in the loop when barIdx is below zero, with a short comment. I could instead force a bar to exist or wait for data, but an execution with no bar simply has no place to draw yet. Skipping it keeps the loop going for the other executions.

The test is what pins this down. It runs under ProgramStart.Run, connects the simulator, and submits a market buy on YM 12-27 on the simulation account. It sets PriceLevel so the simulated price is in a sensible range, then waits until the order is filled. Next it switches the Control Center's tabControl to the executions tab and finds the grdExecution row whose "Order ID" matches. It makes that row active and clicks chartMenu. Then it looks through Application.OpenForms for a ChartForm whose first bars series is the instrument.

The test checks four things on that form. The form is visible. The period is PeriodType.Minute. Bars arrive within the wait, which shows the chart keeps working after the execution was skipped. Chart trader is neither enabled nor supported. The form is closed in a finally block so a failure does not leave a chart window open. One edge case remains: once bars arrive, the execution probably still needs to appear on the chart later. That would depend on whether executions are placed again when new bars come in, and it still needs a look.